Three commands in the debug console do not do what their forms promise. "mission info" builds the mission list but never prints it. "Go to › End of match" takes the opponents and places typed into it, but the end-of-match screen probably does not show those opponents properly. "In game › Deal card" stores a dealer template that the next deal ignores, so testers cannot set up a known hand. Testers rely on these commands to reach a scene or state quickly, so all three should work and be covered by a console test.

Mission info is the simplest case. The command loops over the missions and appends "Mission index {0}:" and each mission's text to a string, then returns without ever handing that string to the console. I will log it with DebugConsole.LogNote at the end of the command. That is enough for "[console] Mission index 0:" and the mission_first_place entry to show up.

For End of match, the command builds each opponent's player data and looks up its AIBundle with bundles.FirstOrDefault matching the bundle name against oppo.id. The bundles are probably named after the opponent's asset and not its id, so the lookup comes back empty and the screen has nothing to draw the opponent from. Matching against oppo.assetName should fix it. A test can then type character_cleo, character_morgan and character_krodor with ranks, press Execute and check the screen: each name with its number, the player's "Rank: 2", gems up by at least ten after Next, and a second load of the Main Menu Scene.

Deal card stores CHEAT_DEALER_TEMPLATE_ID in PlayerPrefs, but the dealer never reads it. The dealer's loop simply hands out cards one by one, moving the index before each draw, until it reaches numberOfCardsInHand times the player count. In editor or logger builds I will read the key first, delete it and save, so that only one deal uses it. If the id names a template, each listed player draws those exact cards from the deck with DrawCard, and the count of cards given becomes the starting cardsDealt. The main loop then has to skip any player whose hand is already full. That means the cardsDealt increment has to move below the skip, or a skipped seat would count as a card dealt and the deal would stop short. The loop still ends, because cards keep going to the other players until the total is reached. I considered a separate code path for cheat deals, but reusing the normal loop keeps the rules for direction and dealer order in one place.

There are a few edge cases. An unknown id, or a missing template table, returns 0 and the deal goes on as usual, but the key is still cleared, so a bad id does not linger. The test should check that "no_such_template" still gives a hand of 13.

The new test needs MatchTests.PlayFreeMode, so that array becomes internal. Ending a match in first place may now complete a win mission, which is paid out on the way back to the menu (the "smc" event) and replaced by a fresh one at 0. The first-place check in MatchTests should therefore also count smc events, or it will wrongly read zero progress. The test should also confirm that a 13-card hand contains Q_SPADES and the high hearts, and that the PlayerPrefs file no longer holds the template key.